The merge-PDF form lets users remove files and reorder the rest, but nothing checks that reordering still works after a removal. If the remaining files stop swapping correctly, the merged PDF comes out in the wrong order. A regression check for this is wanted.

The existing test loads three PDFs into the list, reorders them, and merges them. It confirms the output page widths come out as 300, 500, 400. It never removes a row and then reorders, and that is the path most likely to break. The order is held in each item's OrdinePdf value. Removing the middle item probably leaves a gap in those values. Any move logic that looks for a neighbour at exactly one more or one less would then find nothing and leave the list as it is. I still need to check how BtnSpostaSu picks the item to swap with.

I will extend the same test rather than write a new one, because the form is already set up with known files. I select index 1, call Application.DoEvents so the selection handlers run and the buttons update, and press BtnRimuoviFile. That should remove 500.pdf and leave 300 and 400. Then I select index 1 again, pump events, and press BtnSpostaSu. The assertion sorts the objects by OrdinePdf and compares file names to 400.pdf then 300.pdf. This pins the stored order itself, not just what the list happens to display.